EmailLink does not declare the backing storage for its ChildWidgets, OnClick and ExtendedProperties collections, or the public static property descriptors for them. Code that reads, writes or describes these collections needs those members, so the class has to be completed.

EmailLink is split across partial files. This part holds the generated members, such as GetCollectionsThatMayHaveChildrenOfType. The companion part is getting static getter and setter delegates for child widgets, on-click and extended properties, plus collection metadata and the Name, Style and Visible descriptors. It also holds the _visible field. Nothing in either part declares the _childWidgets, _onClick or _extendedProperties fields, or the matching property descriptors. So the accessors probably have nothing to point at. The same gap is being filled in AbstractCell and CustomWidget, which are getting their own private backing fields.

I'll add the three private fields, typed as ISSSequence of AbstractTopLevelWidget, WebWidgetEvents.EmailLinkOnClick and ISSSequence of ExtendedProperty. Next to them go three public static readonly PropertyDescriptor fields with those same types. These descriptors get no initializer here, so they stay null until a static constructor or initialization path assigns them. I'll mark that fact plainly on each field. Whether and where they get assigned still needs a look. A test should check that the class builds and that the collections round-trip through their getters and setters. It should also show what the three descriptors hold after type initialization.